The control keeps display-size fields (iDisplayWidth and iDisplayHeight) that nothing keeps current. When the image window is attached or the control is resized, these fields do not match the picture box. Code that relies on them, such as the M-mode layout that splits the view between the image and the trace, ends up using a wrong size. They need to reflect the real display area at all times.

SetImageWindow passes pictureBox1's handle and a Graphics object to Module1 and starts timerImageWasUpdated. UltrasoundControl_Resize makes pictureBox1 the same size as the control. Neither method writes iDisplayWidth or iDisplayHeight, so those fields keep whatever value they had before, most likely the one from construction. Any layout computed from them, probably including the M-mode split where the image gets roughly half the height, is then based on a stale size. I copy pictureBox1.Width and Height into the fields in both places. In SetImageWindow this happens before the handle is given to Module1. In the resize handler it happens right after the box is resized. I read the values back from the picture box itself rather than from this.Size, so the fields always match what is actually drawn.

I still need to check whether anything else sets these fields, and whether code that is already using them needs to re-lay out after a resize. A test should check that with M-mode on, the image bitmap is about half its earlier height, and that it returns to the full height when M-mode is turned off.